Several scripts use local names that are unclear or collide with other names. The healing pickup stores a player's ID in a variable called `player`, and the HUD uses `name`, which hides the component's own `name`. Rename these to descriptive names without changing behaviour, so the code reads clearly and stops raising shadowing warnings.

In the healing collectable's trigger handler, the integer taken from `script_playerController.playerID` is stored in a local called `player`. It is then used to index `globals.playerInfo`, first to add `amountHealed` and then to clamp health between 0 and `State.StartingHealth`. The name suggests a player object rather than an index. Calling it `playerID` matches the field it comes from and the name the HUD script already uses. In the HUD, the local `name` hides the inherited `name` member, so `weaponName` is better there. In the ramrod spawner, dropping `using System;` ends the `Random` ambiguity, so the long `UnityEngine.Random` prefix is no longer needed.

All of this is renaming and tidying only. The heal amount, the clamp bounds and the `Destroy(gameObject)` call stay the same. Every use of the old name has to change together, or the file won't compile. A quick check in play that picking up the item still heals and caps health at `StartingHealth` is enough.